Resetting the game's play time between tests is repeated in a static constructor of each test class that boots. Every test should start from a fresh game clock, the way a new run of the game does, without each class having to remember this. Separately, the quit/back-key test should not depend on whether the book's intro comic has been seen; it should state that itself.

Today MinigamesTests and BookMenuTests each register an Engine.ResetHooks entry from a static constructor. That entry sets GameTime's static "gameTime" back to 0. A boot starts the game clock and leaves play time in that static, so any other test class that boots and forgets the hook inherits stale time. I want the reset in one place. EngineTestBase's constructor already sets the data path and the AppConfig URLs for every test, so it can zero "gameTime" there too. That means each test starts clean no matter which class ran before, and I can delete both static constructors.

QuitAndTheBackKeyUnpauseAndOpenTheBookWhereTheQuitSettingSays taps through the book after quitting. The book's Start intro comic holds every button while it plays, so the test should call Persistence.SetComicsPlayed(EComics.Start, true) before booting, and not lean on state left over from elsewhere. The test should still pin down that quitting and the back key unpause and open the book where the quit setting says.